The scripted test driver can't yet do a few things that tests need. It has no command to tilt the device (set the accelerometer) and none to tap a pending Android notification. Its `trigger` and `collide` commands deliver the event even when one of the colliders is switched off, which Unity itself would never do. The scene dump also leaves out GUIText texts and the sounds that are currently playing, so tests can't check them. Tests should be able to drive tilt and notification taps, get Unity-like collision behaviour, and see those texts and sounds in the dump.

Right now the command loop reads each script line and switches on its first word. "wait" turns seconds into frames at 60 per second. "trigger" sends OnTriggerEnter to the first object, passing the second object's Collider. "collide" sends OnCollisionEnter with a Collision whose velocity is Vector3.forward scaled by a parsed float. Neither of them looks at whether either collider is enabled. In Unity a disabled collider produces no contacts at all, so a script can reach game code, such as a pickup or a hit, that the real engine would never run. That makes tests pass for reasons that don't hold on device.

I'll put a small check in front of both sends. It takes each object's Collider and lets the event through only if that collider is missing or enabled. An object with no Collider counts as meeting, because "trigger" already passes whatever Part<Collider> finds. Whether the second object must have a collider is left to that lookup, and I won't change it here. The check reads the script line's own arguments, so it reuses the Obj lookup, which throws "no object" for a bad path. I could put the check inside Engine's send path instead, but SendMessage is generic. Only these two commands are about physics contacts, so the check belongs here.

For the new inputs, "tilt" takes three numbers and sets Engine.acceleration to a new Vector3. "notification" takes an integer id and hands it to EtceteraAndroid.TapNotification. I'm assuming that helper already exists in the stub plugin, and that still needs a look. Float parsing with the invariant culture now happens in two places, and tilt adds three more. I'll pull it into one short helper so a comma-decimal locale can't break any of them. The notification id gets int.Parse with the same culture.

The scene dump in Show prints a line per transform with the components it knows. I'll add GUIText in the same " text" form as TextMesh, so tests read both alike. I'll also add an AudioSource that isPlaying, shown with its clip name and its volume to two decimals. That part relies on playing sources having a clip. In the scene builder I'm giving fireSound, ambiance and music clips named after the sources, otherwise clip.name would throw for those three. Other AudioSources that start playing without a clip would still throw, so that's worth keeping in mind. The comment above Show should list sounds playing too.

Some scene setup goes with this. The ball's effect emitters should start off, since BallScript switches them by ball type, rather than coming from the shared Effects setup. The effects test then no longer has to reset the flags itself and can check ball 3 first to show that all four start off. The login test loses its try/finally logout. It now restarts the menu with the run counter at 4 and expects the silent Google sign-in. Those tests live in other files, and I only need the dump and commands to support them.

Tests should pin down a few things. A trigger or collide against an object whose collider is disabled must leave the receiver untouched, and flipping the collider back on must deliver the event. Tilt must show up in whatever reads acceleration. The notification command must reach the game's handler. The dump must list ambiance or music with a name and a 0.00-style volume while it plays, and nothing once it stops.